PosesDialog contains several temporaries that are used only once: a local bool passed straight into goalkeeperBlockActionsGrid.SetActive, a local MovementType passed straight into SetMovementType in two places, and a local array alias made just before a foreach over gkBlockButtons or poseButtons. They add noise and make the dialog's logic harder to scan. I want these spots tidied so the code reads directly, with no change at all to what the dialog shows, filters or sets on the player manipulator.

Right now the dialog computes several values into locals and uses each one exactly once. When the goalkeeper branch runs, the result of FilterGKBlockAnimationPoses goes into a bool named active, which is then passed to goalkeeperBlockActionsGrid.SetActive. Both the refresh path and OnMovementTypeToggleChanged build a MovementType from a conditional (movementTypeToggle.IsRight() in one, isRotation in the other) and then hand it to currentPlayerManipulator.SetMovementType. FilterGKBlockAnimationPoses, the pose filtering method, and RemoveFilterPoses each copy their button field into a local PoseButton[] array and then loop over that copy.

There is no bug behind this. These locals are just indirection, and in the filter methods the name "active" is also reused inside the loop body, which makes reading harder. My plan is to inline each one at the place it is used. I thought about keeping the names as self-documenting variables instead. The call sites already say what the values mean (SetActive, SetMovementType), so the names add nothing. I'm leaving the larger structure alone, including the inner index loops over possibleActions, because rewriting those is a separate concern and would make this change harder to check.

Ordering and evaluation need a check. Inlining FilterGKBlockAnimationPoses into the SetActive argument keeps the same order: the filter runs, toggles the buttons, and then the grid's active state is set. Nothing happens between the computation and the use in any of these spots, so the timing of side effects stays the same. Looping over the field directly instead of a local copy only matters if the loop body reassigns gkBlockButtons or poseButtons. The loops toggle button gameObjects and run the inner loops over possibleActions, and I see no reassignment of the arrays there. The loop bodies shown stop partway, so I still need to read them to the end to confirm nothing reassigns the field. No other file has to change, since everything touched is private or internal to these methods.

Behavior must not change, so a test should check three things. First, for a goalkeeper, goalkeeperBlockActionsGrid ends up active exactly when FilterGKBlockAnimationPoses returns true. Second, toggling movementTypeToggle or calling OnMovementTypeToggleChanged with true gives Rotation and with false gives Translation. Third, RemoveFilterPoses reactivates every pose button.